In the country picker reached from the consent overview, two things need fixing. Dragging the country list should scroll it and nothing else: a drag must not pick a country or bring up the confirmation dialog. Country names also follow whatever language the device or runtime reports, so the list mixes or varies in language. The app is English, so the names should be English and sorted by those names; "Germany" should be found by typing "Ger". Both matter because users scroll and search this list to set their country, and the behaviour needs pinning by the UI test.

Right now the consent walkthrough test opens the country row, taps Continue, and only exercises search. It asks `IDeviceLocaleManager.GetCountryList()` for the name of "DE", types its first four characters and waits for a row with that exact text. That works because `GetCountryList` builds names from `RegionInfo.DisplayName`, which follows the runtime's UI culture. The test copies whatever name comes back, so it never checks which language the user sees. I am switching the manager to `EnglishName` and updating its summary. The test then uses the literal strings "Ger" and "Germany", which pins English naming instead of echoing the manager back.

For scrolling, the `Swipe` helper only moves along x. I am adding a `dy` parameter that defaults to 0, so existing horizontal callers and `Touch` behave as before. The Move steps interpolate both axes, and the moving or not-moving check looks at either one. In the test I first wait until the `ListView` has a height, has children, has no pending layout, and no dialog is up. Then I keep a reference to the first child and drag from 75% of the list height upward by half the height. I pump until that row's `Top` goes negative or a dialog appears. The test asserts that no dialog appeared and that the row moved above −0.4 × height. That bound sits below the full 0.5 because touch slop eats part of the drag before scrolling starts. The moves are spread over a second, so a fling probably adds little.

The row reference matters: if the list recycles or relayouts that child, `Top` could mislead. Waiting for a settled layout first reduces that risk. Whether the fragment itself needs a change so that a drag is not treated as a row tap still needs a look. The test is written to fail if it is.